The raid end-to-end test is flaky on slow or busy machines. Its check that the boss's name appears on the RaidBattle screen sometimes fails because the label it looks for is no longer there when the screen is captured. The check should find the boss name reliably.

The third screen captured in the raid flow is checked for scene RaidBattle plus a text node unitName reading "大トバリ・鬼火". That unitName is the boss's own label. It fades out along with the boss, and on a busy machine the battle can get that far within the 2 s before the capture. When that happens the text is gone and the assertion fails, even though nothing is wrong with the game.

The boss gauge also shows the boss's name, in a text node called Name, and that node stays visible. So I'll check Name instead of unitName and keep the rest of the assertion as it is, along with the charaName check for "剣の式姫". I'll add a short comment explaining why the gauge is checked rather than the boss label, so nobody switches it back. I'd rather not lengthen the capture delay, because that makes the test slower and only shrinks the race instead of removing it. Whether Name shows up anywhere else on that screen still needs a look.